When an element's text or code attribute comes before its hri or dataType attribute, the code page decision uses a stale value of slot 4. Binary data (code 9) can then be converted to CP437 and corrupted, or ordinary text can skip conversion. The conversion choice should depend on the element's final hri/dataType value, whatever order the attributes appear in.

Right now the attribute loop handles text or code as soon as it reaches them. At that moment it checks Global.convertToFromCodePage437 and whether parametersArray[4] is 9, then puts either the converted or the raw value into parametersArray[9]. The existing comment already says the hri or dataType attribute has to come first. Otherwise slot 4 still holds whatever it had before the loop, and the choice is made on the wrong value. XML attribute order is not something we should depend on, so the fix is to defer the decision, not to keep documenting the ordering rule.

I'll declare a local textValue as null before the loop and have the text/code branch only store inputFile.Value there. After the loop, if textValue isn't null, I run the same check on the now-final parametersArray[4] and fill slot 9. If both text and code are present, the last one wins, which matches what happens now, since each one overwrote slot 9. If neither is present, slot 9 keeps its old value, as it does today. Tests should cover dataType=9 placed after text (no conversion) and a non-9 type placed after text with conversion enabled.